In the e-Tax file for the blue return, the depreciation rows of the closing statement (KOA210) write each asset's 償却率 as a whole number. A 4-year straight-line asset with a rate of 0.25 goes out as 0, which is wrong on a filed return. The rate should keep its fraction, since the field is decimal(1.3), and a test should guard this.

The asset register keeps DEP_RATIO as a float; the register dialog fills in 0.25 for a 4-year straight-line asset. When the blue statement's depreciation rows are written into KOA210, the 償却率 element AMF01690 probably goes through the same whole-number formatting as the amount fields. That would cut 0.25 to 0. The schema types AMF01690 as decimal(1.3), so it should carry up to three fractional digits. The fix belongs in the writer, in how that one field is formatted. It should not change how the rate is stored, and the amount columns next to it should still go out as integers.

To pin the fix down, I'm adding a test that follows the existing pattern. It books the issue year, adds an asset through FixedAssetsTests.AddAsset, and sets DEP_RATIO to 0.25f in the database. It then writes the file through WriteIncomeTaxFile with UChkBlueIppan and reads AMF01690 under KOA210. The test parses the value as a decimal with the invariant culture and expects 0.25m, so "0.25" and "0.250" both pass. Float imprecision (0.25 is exact in binary, other rates are not) is a point for the writer to round to three places.